Repository queries now treat the gaming PC as the unit being offered. They filter and sort PCs by price, state-change time, pause flags, deletion and NetBird reachability. They also include the games installed on each PC. The PC entity does not yet hold the offer, hardware, NetBird, location or installed-games data, which today live only on the rig. The PC needs to carry that data itself so listings and filtering work at PC level.

Today the GamingPC entity ends at its optional SmartPlug navigation. The repositories, however, already reference PC-level members. GamingPCRepository's Listed filter uses IsDeleted and PausedByManager. The idle query uses StateChangedAt and Agent.Online. The offered-list query includes GamingPCGames, takes a requireNetBirdIp flag, accepts latitude/longitude/radiusKm and sorts by CreditPricePerHour. The game entity now also exposes a GamingPCGames collection. The rig-to-PC move is only half done, and the entity has to catch up. I'm moving onto the PC the pricing and hardware fields (GPU, CPU, memory, cores, system disk, a JSON hardware report with its timestamp), plus the VNC password, state and pause/delete bookkeeping, the NetBird identifiers and IP, and coordinates and country. I'm also adding a required Agent navigation, which the idle query already traverses.

For installed games I'm keeping a private backing list behind GamingPCGames and exposing a SetInstalledGames method. Callers should not have to compute the diff themselves, and EF change tracking should see only real removals and additions instead of a cleared and re-added set. The method turns the incoming ids into a set, so duplicate incoming ids collapse. It drops links whose GameId is not in the set and adds rows for new ids only, stamping Created in UTC. An empty array clears everything. EF configuration probably needs to point the collection at the backing field, and migrations need checking. Tests should pin down idempotence: calling twice with the same ids yields no changes. They should also cover removal of stale games and deduplication.